The SQL fragment constants in this ReflexClient.DataLayer class carry opaque codes as names (PIC00555, QIC0021, DIC00003 and similar). Reading a query built from them means looking up each constant to see what it holds, and that makes mistakes easy when editing or reviewing. I want every constant in the user-group, person and code-table sections renamed so its name says what the fragment contains or which table it names. All string values must stay exactly as they are, so the generated SQL and the parameter names do not change.

Right now the class builds its queries by joining private string constants whose names tell you nothing. PIC00208 holds the select list for crmp_groupe_user. PIC00014 and PIC00500 both hold " WHERE ". PIC00547 and PIC00521 are empty strings. PIC00476 and PIC00317 are parameter names. QIC0021 through QIC0058 and DIC00001 through DIC00006 are fragments and table names for the NAF, forme juridique and scénario de vente code tables. Someone reading a method body sees a chain like PIC00248 + PIC00190 + PIC00222 and cannot tell what SQL comes out without jumping to each definition. That is the whole problem. It is about readability and maintenance, not behaviour.

I'll name each constant after its content or its role. Table names get a TABLE_ prefix, and clause fragments get SQL-like names such as FROM_USER, INNER_JOIN_PROFIL_REGIS, ON_PROFIL_USER and UNION_ALL. Parameter names become PARAM_ID_USER and PARAM_ID_CONTACT. I considered merging the obvious duplicates: the two " WHERE " strings, and the two empty strings that probably mark places where an optional filter goes. I'll keep them as separate constants with context in their names (WHERE versus WHERE_GROUPE, FIN_WHERE_USER versus FIN_WHERE_CONTACT). Merging would mean changing call sites in ways that could change meaning if one of them is ever edited, and a pure rename is easier to review. The alias PIC00040 = PIC00007 also stays an alias, now TABLE_PERSONNE_GROUPES = TABLE_PERSONNE, because the code probably uses the two names for different DataTable roles that happen to share a value.

The values must stay byte-for-byte identical. That includes the leading and trailing spaces that make the concatenations work, the lone quote in QUOTE used around pr.cle, and the (int)eSchemaTable casts inside the static readonly fields. Those fields stay static readonly and do not become const, because concatenating the int values into the strings makes them non-constant expressions. One ordering concern: static readonly initializers run in textual order, but none of them refers to another static readonly field, so reordering is not a risk. I'm also not moving any declarations.

The rest of the work is replacing every use of the old names inside this class. Because the constants are private, references outside the class should not exist. Still, I need to check the other partial parts of the class, if there are any, since a private const is visible across partial declarations. A missed reference will fail to compile, so the compiler catches leftovers for me. The risk that is harder to spot is swapping two names that hold the same value, such as the two WHERE constants or the two empty strings. That compiles and runs the same either way. It only matters if I pick the wrong name and mislead later readers, so I'll match each use to its section.

The string values also serve as DataTable, column and parameter names ("dtPersonne", "id_user", "id_contact", "filtre_mes_societes"). Because the values don't change, any code elsewhere that looks these up by literal keeps working.

For tests, the useful check is that every generated SQL string matches what the code produced before the rename: the user-group query, the person query with its three UNION ALL branches, and the NAF, forme juridique and scénario queries. The parameter names bound to the commands should also stay the same. A snapshot-style comparison of the built command text would pin this down. If no test exercises these queries yet, adding one now protects against a wrong swap.